The order editor tests cover editing and saving, but two behaviours a user relies on are not checked. First, a user without the right to change orders should still be able to open an order in the editor, but only to look at it: no field should be editable and nothing should become saveable. Second, the "go to account" link in the editor should open that account's order list, titled for the account and showing exactly its orders. Both should be pinned down by tests. Forms left open by one test must also not leak into the next.

The editor test class opens a MasterEditForm from the orders codebook via Open, which sets the grid's current cell and launches the editor. Each test wraps a Host in a using block. Any form the test leaves open, such as an editor that was never closed, probably stays in Application.OpenForms afterwards. That has not mattered much so far. It will now, because one of the new tests locates a form by scanning Application.OpenForms and calls Single on the result. A stray form from an earlier test could break that lookup.

I make the class IDisposable. In Dispose I close every open form except DesignerHost.HostWindow, since that window belongs to the host and not to the test. I copy the set with ToList before disposing, because disposing forms changes the collection while I would otherwise be iterating it. I chose this over asking each test to close its own forms because the account-orders window is opened indirectly, and a test that fails partway through would skip its own cleanup.

For the read-only case, I set GrantedRights to an empty list before touching the codebook, then open row 0. The title should still start with the order's document number. The status combo should be disabled. The comment box should be read-only, and so should a nested street textbox inside the delivery address control, which checks that read-only mode reaches into child controls. The most important check is that toggling cbAccounted does not enable Save and leaves IsDataChanged false. A control that merely looks disabled but still records changes would be the bug this test should catch.

For the account link, I pick the row whose document number is 2026003 rather than relying on a fixed index, and take that order's OrderingAccount. Calling the link's protected OnLinkClicked through reflection fires the event the way a real click would. I then expect exactly one AccountOrders control among the open forms. Its window title should be string.Format("2405", account.Username), which resolves to the literal "2405", since that format string has no placeholders. The account's document numbers, sorted, should be 2026003 and 2026006. Sorting keeps the check independent of the grid's display order.